The camera follow code is hard to read. In the block that damps the camera's yaw and height toward the target, the locals are named tr, he, tramp and heamp, which say nothing about what they hold. The field-of-view assignment also carries a cast that adds noise. I want this section to read clearly, so that someone tuning rotationDamping or heightDamping can see at a glance which value is the target and which is the camera's current one. The camera must behave exactly as it does today. This is a readability cleanup only.

In this path the camera reads the target's yaw and its wanted height, which is target.position.y plus height plus positionOffset.y. It also reads its own current yaw and height. It moves the yaw toward the target with Mathf.LerpAngle, scaled by rotationDamping * Time.deltaTime, and the height with Mathf.Lerp, scaled by heightDamping * Time.deltaTime. It builds currentRotation from the damped yaw. Only the y coordinate of the position is replaced with the damped height; x and z stay as they are. Then it looks at the target plus lookAtOffset and lookAtExtraOffset. The logic is fine. The problem is that tr and he hold the wanted values while tramp and heamp hold the current values, and nothing in those names tells you which is which.

I'll rename them to wantedYaw, wantedHeight, currentYaw and currentHeight. That pairing matches how the existing comments describe the math: each step closes a fraction of the gap, so one value is where the camera is and the other is where it wants to be. I'm keeping the structure exactly as it is. I won't fold these into fields, change the Lerp calls, or touch the damping comment, because the goal is zero behaviour change. The same kind of cleanup is happening in other scripts at the same time: clearer local names, and dropping casts such as the (GameObject) casts on Instantiate.

The (float) cast on cameraFOV can go, as long as C# can still assign that value to fieldOfView without it. If cameraFOV is a float, which it probably is, or an int, the assignment compiles and behaves the same. If it were a double, dropping the cast would break the build. I need to confirm the field's declared type before removing it.

There are no new edge cases. LerpAngle still handles the wrap-around at 360 degrees, because its arguments keep the same order. Nothing else should need to change, since these names are all locals. The existing follow behaviour is the thing to test. With a damping of 4 and a step of 0.02 s, one update should still close 8 percent of the remaining yaw gap. Only y should be damped, with x and z untouched by that line, and the field of view should still match the main character's setting.